The todo app's command handling has several throwaway local variables that hold a value for one line and are then passed on or returned. This adds noise when reading the code. The wanted outcome is tidier code that behaves exactly as it does now.

Three spots in this file store a value in a local only to use it once. The add path builds the task text in a StringBuilder, copies it into `task`, and passes it to `AddTask`. The remove path keeps `length = args.Length - 1` only to start the reverse loop. `FileToList` turns the read lines into `list` and then returns it. I plan to inline each of them. Nothing else reads these locals, so inlining them changes no behaviour. The other places that use the same pattern, the input-loop args reassignment and the `SelectedDate.Value` pass-through, get the same treatment.

I must keep the reverse iteration exactly as it is. The loop still starts at `args.Length - 1` and runs while `i > 0`, so later arguments are deleted first, as the comment requires. A missing file still yields an empty list. Existing tests should still pass unchanged. It is worth pinning down that "-r 1 3" removes lines 3 and 1, and that the added task text keeps its trailing space.